Several project-level build and settings paths misbehave. Opening project settings leaves the compiler message pane disabled after the dialog closes, and the dialog is run off the UI thread. Rebuild fails for projects whose makefile path contains spaces. Build output can lose its final lines, and an old error log can survive because the wrong file is deleted. Failed builds can leave the IDE thinking a build is still running. Target files stay locked after loading, and help URLs with more than one variable substitute only one. All of these should behave correctly.

ShowSettings1 disables the compiler log and then starts a new System.Threading.Thread that runs ShowSe. ShowSe creates the frmConfigDlg and shows it with frmMainMDI.instance as owner. That is UI work on a thread that does not own the main window. Nothing ever sets compilerLog.Enabled back to true, so the message pane stays dead after the dialog closes. I'll queue ShowSe onto the main window's thread with frmMainMDI.instance.BeginInvoke. That keeps the "runs after the caller returns" behaviour the thread gave, without the cross-thread owner. ShowSe then re-enables the log right after ShowDialog returns, whether or not the user cancelled. Calling ShowSe directly would also work, but callers probably rely on ShowSettings1 returning before the dialog appears.

The make polling in timerClock_Tick has a race. It reads errorReader until ReadLine returns null, then checks makeProcess.HasExited. If make writes its last lines and exits between those two steps, the tick tears down the reader and the last output is never logged. I'll capture HasExited before reading. An exit seen then means everything is already in the file, so one full read drains it. The catch path closes the process and stops the timer. It leaves the Tick handler attached, so the next build stacks another one, as the existing comment warns. It also leaves errorReader and fileStream open. The catch needs the same teardown as the normal exit. The workspace's formTimer_Tick has the same shape and gets the same treatment.

In both Build and Rebuild, the stale log is deleted from Environment.CurrentDirectory\make\errorlog.txt. The log is probably written under makeExec\make, since errFileShortPath is built there, so the delete is aimed at the wrong file whenever the working directory differs. I'll delete under makeExec instead. The -f argument is not quoted. In Rebuild's clean step, makeFile is passed raw, not even short-pathed, so a project under a folder with a space breaks make. I'll run every -f argument through ToShortPathName and wrap it in quotes. The quotes still matter because short names can be unavailable on some volumes.

When the wait for errorlog.txt reaches counter >= 100, both paths show a message, re-enable the toolbar and return. They leave makeProcess unclosed and makeProcessing true, so later builds think one is still running. That early return needs to close the process and clear the flag.

Two smaller leaks and one logic bug need fixing. The target XmlTextReader, targetReader, and the variable reader are never closed after their documents are loaded, so target files stay locked. I'll close each once loading finishes. For help URLs, each matching key replaces into the original attribute value again, so only the last variable's substitution survives. The replacement should build on helpFile.url once it is non-empty. Related fixes elsewhere close the workspace reader, the registry key and the makefile writer on error, and restore the active project in BuildSolution.

Tests should pin down three things. First, calling ShowSettings1, cancelling the dialog when it appears, and waiting shows compilerLog.Enabled back to true. Second, Rebuild in a folder whose name contains a space, such as "my project", cleans and compiles successfully. Third, a help URL with two variables ought to get both substituted, and build output should keep its last lines in the log.